Unqualified names like `InformationElement` and `Identity` in the shared refinement code now resolve ambiguously or to the wrong thing. This is because `NORRIRA.InformationElement` is both a namespace and a type name in scope. The usability checks for the WCDMA CPICH Ec/No elements should keep calling the domain refinement's null-and-in-context helper unambiguously, so the file compiles and behaves as before.

In this file, `IsUsable` for `WcdmaServingCpichEcNo` and `WcdmaActiveSetCpichEcNo` calls a bare `IsNotNullAndInContext(ie)`. The active-set overload also requires `ie.Value.Count > 0` and a valid `Value[0]`. The bare call relies on name lookup reaching the static helper on `NORRIRA.Domain.Refinement.InformationElement`, probably through the composer's base type. Across this namespace, `InformationElement` now collides with the `NORRIRA.InformationElement` namespace, where the composers' base classes live. So the short form is no longer dependable, and sibling files are moving to explicit qualification.

I could add a using alias per file. But full qualification with `NORRIRA.Domain.Refinement.InformationElement.IsNotNullAndInContext` matches what the RSCP, call-control and EPS composers are getting, and it leaves no doubt which helper runs. The semantics must not change: the count and `IsValid` checks stay exactly as they are. The build should pin this down. A test should confirm that null or out-of-context elements, and active sets that are empty or have an invalid first entry, are still rejected.